The UI tests for the data form do not cover two behaviours: leaving the program, which with unsaved changes asks whether to save and then whether to quit without saving, and the edit menu and Enter key in the text boxes. I want tests for both. Enter in a one-line box should move focus to the next box, and shift+Enter should move it back. In a text area, Enter should start a new line. Each test class also makes its own empty temp folder in the same way. One shared helper should do that for all test classes.

DataFileTests and HtmlTests each carry an identical private NewFolder that makes a "web-tests-" folder named by a GUID under the temp path. RecordTests builds the same folder inline in OpenWithList. A new test class for exit and edit behaviour needs the same kind of folder, and a fourth copy would be too many. So I'll move NewFolder into the Ui helper class as a shared function and switch every caller to Ui.NewFolder. Making the DataFileTests version Friend and calling it from other classes would also work. But folder creation is general test plumbing and does not belong to data files, and Ui already serves as the home for Open, Pump, Choose and Reply.

The new tests cover exit and editing. The exit test clicks SimpleButton6 with CheckBox1 ticked and answers No twice; the form should still be open. On the second click it answers Yes to save, gives a save path, and checks the expected message sequence. It then checks that the CSV was written, that preview.html next to the executable was deleted, and that the form is disposed. A second form answers No and then Yes, and should close without saving. The edit menu test works on a focused RichTextBox1 and checks select-all, copy, cut, paste, and paste at the end of the text.

Testing Enter is the tricky part. A synthetic key message sent through WinForms probably skips the dialog-key processing that decides between moving focus and inserting a newline, so the test would not match what a keyboard does. I'll add Ui.Press, which runs xdotool against the form's window handle and gives it real key events. It uses windowfocus --sync first, then pumps messages. This needs the form to be the active window, so Ui.Open should also call Activate after Show. Otherwise focus may stay elsewhere and the keys would go to the wrong window.

The Enter test should pin these down. Return in TextEdit1 makes TextEdit2 the active control. shift+Return moves focus back to TextEdit1. Typing "a Return b" in RichTextBox1 leaves focus there and gives exactly two lines, "a" and "b". The edit menu assertions trim trailing whitespace because the rich text box may add a newline after a paste. The tests already existing should behave as before, since only the source of the folder and the Activate call in Ui.Open change.